The font manager code no longer builds against the rest of the project. It reads and writes the per-character bitmap cache through a member name that the cache class does not expose. It also assigns a font type that the font-type enumeration probably does not have. Loading a stored font record must give it a valid type, so that list display and export work. A record whose type is "ANSIFONT", in any case, is an ANSI font. Every other record, including one with an empty type, should be the plain ASCII/block kind. The project needs to compile again, and cached glyph drawing needs to keep working as before.

The two character-drawing paths work the same way. Each computes a cache slot with FontCharBuffer.CalcPosition from the character, foreground and background. It then reads FntChrBuffer.Bmp(pos), and if that is Nothing it renders the glyph and stores a clone back through Bmp(pos). The cache class probably exposes this indexed slot as BufferedChar, not Bmp, so both the read and the write fail to compile. The fix is to point all four uses at BufferedChar and change nothing else. The slot calculation, the Nothing check and the clone-on-store stay as they are. Storing a clone matters because the cache has to own its own copy, separate from the bitmap that is drawn from.

The font loader sets ATE.eTyp to AnsiFont when FontTyp, upper-cased, equals "ANSIFONT", and to eAnsiFontTypes.ScreenshotFont otherwise. Other parts of the code use AnsiFont and AsciiFont. The font list reader has the same mismatch with BinaryFont, and the list painter compares against a member called Ansi. The TheDraw converter maps AsciiFont to a block font and anything else to a colour font. So the fallback should be AsciiFont.

I could add a ScreenshotFont member to the enum instead, but that would be worse. Code that checks for AsciiFont would then treat these fonts as colour fonts, and code that checks for not-AnsiFont would treat them as ASCII, so the two would disagree. Mapping every non-ANSI record to AsciiFont keeps one rule everywhere. The comment above the loader still names ScreenshotFont, so it needs updating to match. The loader, the font list reader and the list painter should all change together, or the build stays broken.

Edge cases: the comparison upper-cases the stored value, so "ansifont" and "AnsiFont" both count as ANSI. An empty or unknown FontTyp falls through to AsciiFont. The value is still wrapped in CInt(IIf(...)). A test should check three things. Loading a record with a mixed-case "ansifont" gives AnsiFont. An empty or other type gives AsciiFont. Drawing the same character and colours twice fills the cache slot on the first call and reuses it on the second, and the result matches a freshly rendered glyph.